Derived exceptions have to pass a logging flag every time they are built, even though they almost always want to be logged. Constructing them with just a message, or a message plus an inner exception, should work the same way standard .NET exceptions do and log by default.

Today the base exception class's constructor takes a message, an inner exception and a boolean that says whether the exception is written to the log. The lines show that this constructor exists, and its exact shape is inferred from how I intend to chain to it. Every subclass and every throw site therefore has to spell out that flag. The common case is to log, and no short form exists. I'll add two public overloads, one taking only a message and one taking a message and an inner exception. Both chain to the full constructor with true, so logging stays the default and the decision still lives in a single constructor.

The message-only overload passes null for the inner exception. The full constructor probably accepts null, as Exception does, but I should check that. Derived exception types may want matching constructors, and I should look at those. A test should confirm that both overloads keep the message and inner exception and that they trigger logging.